In the edit and section edit modes the section outlines on the map do nothing. Clicking a spot's card opens no menu, cards cannot be dragged to another section cell, and entrance cards cannot be renamed. The renderer is given all the spot actions but never wires them up. Cards should be clickable only in those modes, and clicks should still reach the spot tiles otherwise. Separately, a quick check-in loses the server's session id, so releasing that spot later cannot end the session on the server.

Today `RefreshGridVisuals` removes the old containers, asks `GridViewUtils.RenderGridSections` for a fresh list built from an empty one, then clears `containers` and refills it. Each spot gets a bare `Border` with a one-pixel stroke, no background and no child. The class comment says the spot tiles underneath take the clicks, so the renderer only passes its actions along. In practice nothing reads `openSpot`, `assignSpot`, `deleteSpot`, `markCongested`, `printSpot`, `moveToSection`, `removeFromSection`, `linkSpot`, `appendTile` or the request callbacks. A layer with no background only hit-tests on its thin stroke, so even with hit testing on, clicks would mostly fall through. That is why the edit modes feel dead.

I'll turn the outlines into cards. Each border gets a transparent `Background` so its whole area takes the mouse, plus an empty `StackPanel` child. The section grid's `IsHitTestVisible` follows `isEditMode() || InSectionEdit`. Outside those modes the tiles beneath keep their clicks, and I don't touch the tiles at all. Section edit mode isn't visible to the renderer yet, so I'll add an optional `isSectionEditMode` function that defaults to off, which keeps existing callers working. I'll also have `RenderGridSections` append straight into the caller's list instead of returning a copy. That way `RefreshGridVisuals` clears once, renders, and reads the section grid from `containers.FirstOrDefault()`.

The borders are added in the floor's spot order, and the marker grids are `Grid`s, not `Border`s. So `OfType<Border>()` zipped with `floor.Spots` pairs each card with its spot. Any spot whose `SectionOf` isn't 3 is an entrance, and it goes to the entrance handler, which already owns its menu and double-click rename. Every other card gets my own handlers.

On press I mark the event handled, record the position relative to `host` and capture the mouse, so the release reaches the card even if the pointer drifts off it. On release I ignore anything without a recorded press, release the capture and handle the event. If section edit is on, `moveToSection` exists and the pointer moved more than 4 units, I treat it as a drag. The target cell is the drop point divided by the spot's width and height. Otherwise it's a click and opens the menu. The threshold keeps a slightly shaky click from becoming a move. The menu always offers Open and Select, and Spot PDF when `printSpot` is given, with the PDF mode taken from whether the plate is blank. Delete and Mark congested appear only in edit mode. Remove from section and Link… appear only in section edit, and Link passes `appendTile` as the callback so the tile is redrawn after saving. When a new renderer is created it asks once for a refresh, brings the shown floor's first spot into view, closes the section editor and unchecks its buttons. A floor with no spots simply skips the visibility request.

The session id needs separate handling. `CheckInAsync` already gets the id from `StartSessionAsync` but only returns a success flag and a message. I'll add an optional `SessionId` to `CheckInResponse` and fill it in. The caller then stores it in `spot.ActiveSessionApiId` and calls `OfflineSyncService.MarkParkSynced`, the same way the park path does, so a release can close the right session. That caller should be checked to confirm it only does this when `response.Success` is true.

For tests, an API test should confirm that a successful quick check-in returns the server's id. On the view side, I want to verify four things. Hit testing follows the two modes. The menu items depend on the mode and the optional actions. A short press opens the menu while a longer drag in section edit calls `moveToSection` with the computed cell. Entrance cards never get the generic handlers.